The function manager never checks licences today, so a parsed function configuration is accepted and activated even when the features it uses are not licensed. After a successful parse, licences should be verified whenever checking is enabled, with the licensing service starting up and shutting down alongside the other supervisors.

Right now the internal part manager builds the state machine, the localization helper and a MessagingSupervisor in its constructor and disposes messaging on teardown. After a successful parse it only calls RegisterConditions, so nothing consults licensing. I want a supervisor object owned by the part manager, following the same pattern as MessagingSupervisor: constructed with the part manager, exposed as a property, disposed next to messaging. Putting the check right after RegisterConditions ties it to a successful parse and leaves the failure branch untouched. I gate the check on IsCheckEnabled so that setups without licensing behave as they do today.

The state machine also has to follow. Startup gets a fourth WaitForResponse step that starts licensing after the progress service is obtained, because the check needs the port ready before activation. Shutdown gets a licensing step ahead of messaging, which moves messaging to id 6 and raises the position bounds to match. Tests should pin down that the check does not run on a failed parse or when checking is disabled, and that sequences resumed at each position complete.